The top bar and its coin store are built twice, once for the slots scene and once for the gang-war slots scene, and the two copies have drifted apart. The store button is named differently in each, the bars are plain nodes in one and sprites in the other, and the pack cards sit at different heights. I want one top bar and coin store, the same in every scene, so the store opens the same way everywhere.

Right now the slots scene builds its own InAppScreen, one InAppItemScript card per entry in InAppHandler.InAppIDArray at height 3 - 2 * i, then a TopBar node at (0, 13, 0). Its healthBar and levelsBar are bare Nodes, and it adds BackButton and then InAppButton. The gang-war scene does nearly the same with sprites for all three bars, a position tween, packs at 2 - 2 * i, and a button named CoinStoreButton. That is why tests tap CoinStoreButton in one place and InAppButton in another. I'll move the whole thing into one shared builder in the partial GameScenes class that takes a parent and a position and returns the GM_UITopBarController. The button will be InAppButton, and the bars will be sprites for health, stamina and xp.

The slots scene still needs the InAppScreenHandler and the InAppButton GameObject for its later wiring. Rather than widen the builder's return type, I'll look them up. The store screen is a sibling of the bar, so I find it by name under topBar.transform.parent, and the button is a child of the bar. The slots bar also gains the tween, whose targets are (0, 8, 0) and Hidden, and that probably needs a look against its (0, 13, 0) start. The pack spacing in the gang-war scene shifts to 3 - 2 * i. Tests should tap InAppButton and still see Coins1 and BuyCoins2 behave as before.